When a map is being edited and a block, such as the system VIH block, is picked from the drawing toolbar in the explorer bar's map group, the block is not placed where the user next clicks on the map. It should land at the clicked spot, so that placing blocks from the explorer works as expected.

The explorer bar's map group, ctlExplorerBarMapGroup, handles block insertion through its private MapSurface_InsertBlock, which takes a block definition name and works against the MapSurface it holds in MapSurface1. The surface keeps the pending object in InsertedMapObject, and ToMapPoint converts client pixels to map units. I think the likely cause is that the group's path does not put the surface into the same pending-insert state that the next left mouse-down resolves. The block may end up at some default position instead of at the click. I need to trace that path against the surface's own insert handling and make the group's path go through it rather than place the object itself. The edit mode also matters, since it is published globally through MapEditModeMGR.

The test should build a 600 by 400 map in feet and assign it to the group. It then publishes Edit mode, invokes the handler by reflection with SYSTEM_BLOCKDEFNAME_VIH, and raises OnMouseDown with a left click at 200,150. It should compare the inserted object's Rectangle.Location with ToMapPoint of that pixel, not with fixed map units, so that scaling does not matter. This pins the block's top-left corner to the click point.